The forecasting, curve-fitting, difference and equation commands give wrong or broken output in several cases. Small or large fitted coefficients come out in E notation (such as 2.857E-05), which the expression evaluator cannot read back, so forecasts fail. The S-curve equation has a stray "+*". "gm" fits against stored times report no correlation. The difference table drops the first data value and fails at low rounding settings. Linear systems print the first row's coefficients on every row. A zero x² coefficient solves with the wrong sign. Result cleanup mangles numbers like +0.5 or 10. All of these should produce correct, evaluable text.

Every model branch ends the same way today: the coefficient is rounded with Math.Round(…, jd), kept as a Double, and concatenated into zt. A Double's default text switches to E notation for very small or very large magnitudes, so a conic term like 0.00002857 becomes "2.857E-05". GetResult cannot read that, and the forecast evaluation breaks. The cube branch already works around the same issue in one place, where it rewrites "E+" in xlj6 as "*10^". That only covers one sum, and only large values.

Extending that string patch to every coefficient, and to negative exponents, would be fragile. I'd rather convert the rounded value to Decimal, because Decimal's ToString never uses E notation. I'll add a small helper, Num, that returns CDec(value) and leaves NaN and infinity untouched, since CDec would throw on those. Then I'll apply it to every rounded coefficient in every branch. For the conic and cube branches I'll also declare the normal-equation sums As Decimal. That way the matrix text passed to GetResult is never in E notation, and the xlj6 rewrite can go. The culture separator caveat in the comment still applies. Comparisons like a = 0 and b = 1 keep working on Decimal values.

The gm branch returns early when flag is set, but otherwise it never sets jdsj and jdsj2 the way the line branch does. So fitting "gm->t,v" produces no correlation line. I'll assign x and xl there after the flag check. The spow branch builds "1/(a+*$e^(-t))" when b = 1. The stray "*" makes an unparsable expression, so I'll drop it.

In the difference routine, buf starts as "实际数据：" with no first element. Judging by the expected row "1     4     9     16    25", z(0) is missing, so I'll prefix it padded to length. Math.Round(…, Round - 2) throws once Round is below 2, so I'll clamp the digit count with Math.Max(Round - 2, 0) at every call and reword the comment.

For the equation helpers, the linear-system printer uses value(0, j) inside the loop over i, which repeats row 0's coefficients; it should be value(i, j). When the quadratic's first coefficient is 0, it forwards second and third to the two-part form. That form treats its input as b*x = c, so b*x + c = 0 needs -third. With 0,2,4 the answer is x = -2, not 2. The final cleanup uses plain Replace("+0", ""), which turns "+0.5*x" into ".5*x". A regex that removes "+0" only when no digit or dot follows fixes that. On jg, Replace("0-") and Replace("0+") hit any trailing zero, such as "10-…". Anchoring them as "=0-" and "=0+" keeps the intent of stripping a leading zero term.

Tests should pin the exact equation and forecast text for each model family. That includes the conic case with a tiny t² coefficient, and cube and pexp. They should confirm that gm and line with stored times print 相关系数 and that the spow unit-slope case evaluates. The difference output should include its first value and should not fail at the lowest rounding index. The equation cases to cover are "2,8", "0,2,4" and "1,0.5,-3", checking that +0.5 survives. Since a failure might only show up as a message box, the test helper should assert that no box appears while a line is entered. It should also collect every box's text, not just the first.